The automatic idle switch on the main form is not reliable over time. When the agent is idle longer than ChangeStateTime, their working state should go to busy ("D"). When they give input, it should return to "C". This should happen as many times as the agent goes idle and comes back, not just the first time. Agents who stay logged in all day end up showing the wrong state, which affects how chats are routed. I also want an automated test that covers the full idle → busy → back → busy cycle.

timer3 fires 90 s after Load and starts timer1. timer1 is built as MyTimer.Timer(4000), and its timer1_Tick compares MainUIManageCenter.Instance.BeginDate with ChangeStateTime to switch the working state. The first switch can happen, but the task is about repeated switching. My suspicion is the behaviour that the single-argument MyTimer.Timer constructor selects. I want to pass the leading flag explicitly and use MyTimer.Timer(false, 4000), so the timer keeps ticking instead of effectively stopping after use. What that flag controls inside MyTimer still needs a look to confirm. I'd rather set it at the call sites than change the library default, which other timers may depend on.

The chat window's heartBeatTimer reports the dialogue group every 30 s and is created the same way. It gets the same two-argument form. Once it keeps running, it must not outlive the window, so instance_Disposed should also call heartBeatTimer.Stop() after setting disposed.

The test should not wait 90 s. It waits up to 120 s for SocketState 正常连接 and MainFormInitOK. On the UI thread it sets the agent online with OnLineStateCommand, then calls timer3_Tick through reflection. It only does that if the timer3 field is still non-null, because it may already have fired. It then moves BeginDate an hour back and expects "D" within 15 s. Next it sets BeginDate to now and expects "C". Finally it goes idle again and expects "D" a second time, which is the case that matters here. A finally block resets BeginDate and goes back online so that later tests start from a known state.